The plane tests repeat the same setup in every case: each one creates a team group object, spawns a plane, runs a frame and fetches its manager. They also hard-code the stats string twice, once inside the network data and once again for the computer plane. This makes the tests longer than they need to be and easy to let drift, since changing the stats means editing several places. I'd like the shared setup and the stats values defined once, so each test reads as just its own behaviour. Test coverage and assertions should stay the same.

Today each of the three tests in plane_tests builds its own fixture. It creates a GameObject named after the team, sometimes keeping its transform as `blue` or `red` and sometimes discarding it. It then calls `plane(0, 0)`, runs 0.02 seconds and pulls the `plane_manager` off the plane. The stats appear in full in the `data` constant and again as a literal passed to `setup_ai`. The cause of the duplication is simply that no helper exists, so every test restates the arrangement.

I'll split the constant so `stats` holds the comma list and `data` is the network prefix plus `stats`. That way the computer-plane test can pass `stats` directly and the two can't diverge. For the setup, I'll keep the plane and the group transform as fields, `p` and `group`. A small method takes the group name, creates the group, spawns and starts the plane, and returns its manager. Returning the manager while leaving the plane and group in fields lets each test keep its existing assertions on `p` and on the parent. I considered returning a tuple, but the fields read more simply. Since xunit makes a new instance of the class per test, the fields don't leak between tests. I'll name the local `m`, because the helper method takes the name `manager`.

One subtlety is the bad-data test. It created "blue" without keeping the transform, and it never asserts the parent. Using the helper there just stores `group` and goes unused, which is harmless. The group object still has to exist before `setup_player` runs, and probably before the plane starts, so the helper keeps that order: group first, then plane, then run. The `data.Replace` calls for "/1/" still work, because the prefix with `/1/` is unchanged and the stats portion contains no slashes.

Nothing outside this test class needs to change. The `game` base class's `plane` and `run` are used exactly as before. The tests should pin down the same things they do now. The network player is parented under the group and takes its name and stats from the data. Bad data leaves the defaults ("swift", 100 max hp, speed 40). The AI plane is enabled, parented under the group, gets 105 hp and speed 55, and is named "COM" across its weapons.